When I toggle the "swap rows and columns" checkbox in the chart settings window, the chart's Y-axis limits are cleared, but the Min and Max text boxes still show the old values. Those numbers belong to the other orientation, so the dialog shows stale limits. It should come up blank after a swap.

In checkBox_ChamgeRC_Click, I read the checkbox state and call ClrYMinimum and ClrYMaximum on the owning Window1 before setChamgeRC performs the swap. That clears the chart's limits. The dialog, though, keeps its own copies in the stMin and stMax fields and shows them in textBox_Min and textBox_Max, and none of those are touched. The user keeps seeing, and can re-apply, limits that no longer match the swapped data.

I'll reset stMin and stMax to empty strings and push them into the two text boxes, right next to the existing clears so all three stay in step. I'm setting the fields and the boxes directly because the stored fields are probably what ShowInitInfo or apply logic reads later. It is worth checking whether a TextChanged handler on those boxes writes back into the chart. A test should toggle the checkbox with limits entered and confirm both boxes and stored values are empty in either direction.